The script no longer compiles: its imports treat `Common.Data.Datas` as a namespace, and it pulls in a long list of other namespaces it probably doesn't use or that may have moved. It should build again with only the imports it needs, and behave as it does now.

The header imports about twenty namespaces: renderer, scene, query, route, soul and so on. It also has `using Common.Data.Datas;`. Elsewhere, code refers to `Datas.UserData`, so `Datas` is a type inside `Common.Data`, not a namespace. A plain using directive on a type is a compile error. Most of the other imports probably date from a copied template and no longer match anything this class touches.

I'll make it `using static Common.Data.Datas;` so the body's bare references to its static members such as `UserData` still resolve without edits. The other option is qualifying each use as `Datas.X` with `using Common.Data`. One other script does that, but it means touching every call site. I'll keep System.Collections, the UnityEngine pair, Common.Settings, Common.Players, Common.Players.Enums and Engine.Utility, and drop the rest. I still need to check each drop against the body, and watch for a static member clashing with a type name now in scope. The test is a clean compile of this and the sibling scripts with identical runtime behaviour.